The doc comments on VUserLogtextViewer read like garbled translations. The class summary and the comments on its fields (the console connection, the text box, the level, the buffered received text) do not say what these things are. Rewrite them plainly so readers can understand the viewer without tracing the code.

The class summary for VUserLogtextViewer talks about users re-creating output and others being unable to speak. What the class actually does is show received records that get past its filters. The comment on `connect` is worse. It describes USB, RS232, TCP/IP or file links, but the field is a VDeviceConsole, and those lines are not even inside a summary tag. The `level` comment mentions CMD and "production + feature code layer" permissions, which says nothing about how the value is used. The `recContent` comment about a "mosaic" hides the fact that it holds received text that has not yet been ended by a terminator.

I'll replace each comment with a short statement of the field's role: the console whose connection feeds the viewer, the text box that shows the records, the level as given to the constructor, and the pending unterminated text. I'll put the `connect` comment inside proper summary tags. The filter comments and all code stay as they are. This is documentation only, so there is no behaviour to test. It only needs to build cleanly without doc-comment warnings. The same wording cleanup is going on in VDeviceConsole, Slot and ComplexPropeditor, so the tone should match theirs.